In the LoraSensor converter, the local iterator that lists candidate timestamps for a decoded message is named GetEnumerator. That name suggests the standard enumerator pattern and hides what the helper does. It should have a name that says it yields candidate times, so readers of the time-fallback logic understand it at once. Behaviour must not change.

Inside the converter, a local iterator function yields DateTime values in a fallback order. It yields each kept gateway's time, then its receive time, then the uplink's received_at, and finally the message's received_at. The caller filters these with IsStoreSafe and takes FirstOrDefault. A default DateTime result marks failure. The problem is only the name GetEnumerator. It reads like an IEnumerable implementation or a general enumerator, which it is not. I will rename it GetCandidateTimes, which matches the existing comment about fallback order.

It is a local function, so only the declaration and the one call site in this method need updating. Nothing outside the method can reference it. The yield order, the IsStoreSafe filter and the default-DateTime failure check all stay the same. The same cleanup also gives clearer local names in the WebSensor, WebSensor2 and hex-float helper files. No new test is needed, but existing tests on timestamp selection (gateway time preferred, fallback to received_at, failure when nothing passes) should still pass.